The text-driven test harness's Find cannot pick a button whose clones share an object name. A test has no way to click, say, the knowledge base's "Seismic surveys" subject. Find should also accept the caption of a visible button or toggle, so tests can click what the player reads.

Today Find walks the ordered widgets and resolves either an object name or a path suffix like a/b/c. It prefers a visible match and remembers the first hidden one as a fallback. Widgets built by cloning a template all carry the same name, so only their text tells them apart. The knowledge base's subject buttons are one example. I extend Find with a last resort: only when no name or path matches at all, not even a hidden object, I look through Ordered() for a GameObject that has a UIButton or UIToggle, is Visible, and whose Caption matches. Caption renders as a space plus the quoted text, so I compare against " \"" + name + "\"" and avoid parsing it apart.

Because names take precedence, existing commands keep resolving as before. Restricting the search to visible buttons and toggles keeps plain labels from being picked. The header comment should say that captions are accepted. A test should click a knowledge-base subject by its caption and check that the expected content opens.